The UI wrappers, including the expand-terrain frame, reach the game's managers (DataSysMgr, ConfigureMgr, GUIFrameMgr) through a bare `Game` reference. Access to the running game instance now goes through `App.Game`, and these call sites need to follow suit so the UI code compiles and resolves the same managers as the rest of the project. Behaviour should not change: the same lookups, the same level arithmetic, the same text shown.

In SetExpandTerrainDesc the frame fetches the user data system through `Game.DataSysMgr.GetDataSys(DataSysType.User)`. It loops KIndex from 1 to GetMaxLevelCount(), asking `Game.ConfigureMgr.GetEnlargeInstanceConf(cityLevel + 1, KIndex)` for each monster item. After the loop it fetches the config at `enlargeProgress` to fill the description label. The only thing that has to move is the root these managers hang off. The game instance is now reached as `App.Game`, so every `Game.` prefix becomes `App.Game.` and nothing else changes.

The same mechanical rewrite covers the feedback, fate, hero formation, castle tab and building upgrade wrappers, and probably more files besides. Whatever build or search I use has to catch every remaining bare `Game.` access. I could add a local alias or a static shortcut inside each class to keep call sites short. I'd rather not, because the point is a single visible access path. Spelling it out keeps the call sites greppable and matches the sibling files.

I'm deliberately not touching logic. The `cityLevel + 1` lookup stays as it is. The 1-based KIndex stays as it is. The description lookup still does no null check on CurEnlargeConf, same as before. That is a separate concern and shouldn't ride along with a reference rename. What a check should pin down is that the frame still builds its monster items and description text identically for a given user state. So with a known cityLevel and enlargeProgress, the same configs are fetched and the same label text appears.